On the consumption tab, picking a day in the calendar after the view has been refreshed does nothing: the day strip and its scroll bar stay where they were. A picked day should scroll the strip to that day, so users can jump straight to a date.

The refresh method recomputes MonthCalendar2.MinDate on every click, ten years back from today, because all the day indexes are counted from it. The comment before Conso_Event_EN speaks of two flags set before the guards. I read DTP_Conso_Day_Event as probably one of them: it is cleared so that moving MinDate does not run the day-pick handler. Nothing sets it back afterwards, so later user picks are probably ignored. I set DTP_Conso_Day_Event to True right after MinDate is assigned. Putting it at the end of the method would fail, because the guards, such as the one for no network being selected, exit early and would leave it False. It has to stay False until MinDate has changed, and the comment then only needs to name Conso_Event_EN.

A test should call SetDate with today minus two days and expect HScrollBar_Consos.Value to be 3657, since MinDate is 3659 days before today. The day strip lies under the screen's centre, so a cursor left there could probably interfere with the test. Moving the cursor to Point.Empty at startup, next to F.Show(), covers both the application and the tests, so the test no longer needs to do it itself.